Opening a saved return on this form misbehaves in several ways. The return-period box ends up showing the return-type value instead of the period name. Loading a record with a works-contract option can also pop up a prompt offering to delete that record's abatement rows, even though the user changed nothing. Separately, when the user switches the works-contract option, the abatement check and delete use the session's financial year rather than the year chosen in the form. Loading should show the correct period and type without prompting, and abatement handling should target the year on screen.

When a record is loaded, the code first sets CmbReturnPeriod.Text to a period name such as "Annual-HalfYearly". A few lines later it assigns foundRows[0]["nReturnType"] to CmbReturnPeriod.Text as well, which overwrites the name just set. The existing comment already says this overwrites the period and that the result depends on how the text matches the items. The value is a return type, so it belongs in CmbReturnType. I'll write it there. The new comment will say that a mapping further down turns it into the matching display text. I still need to check that the mapping really reads CmbReturnType.Text before I rely on it.

The unwanted delete prompt comes from how the works-contract option is restored. Load sets CmbOpt.SelectedIndex either to 1, when cWhetherWC is empty, or to the stored number. Setting SelectedIndex fires CmbOpt_SelectedIndexChanged. According to the existing comment, that handler may offer to delete abatement rows if vRecID is already set. During a load vRecID holds the record being opened, so the handler treats the restore as if the user had changed the option. I could unhook the event handler around the assignment, or add a separate "loading" flag. Clearing vRecID is simpler and uses the condition the handler already checks. I'll save vRecID in a local, set it to 0, set the index on both branches, then put the saved value back. I need to confirm that nothing else in the handler depends on vRecID in a way that matters during load. Restoring it right after the if/else keeps every later step of the load seeing the real id.

In the handler, when CmbOpt.SelectedIndex is 1, the lookup of existing TblAbetement rows and the later DELETE both filter on clsCommon.nFyear. The grid, however, shows the year chosen in cmbFYear, so the user can be asked about, or lose, rows from a different year than the one on screen. Both statements should use the same year, taken from the first four characters of cmbFYear.Text, the same way the grid's year is read. The period and nReturnID filters stay as they are. The check and the delete must always agree, otherwise the prompt would describe one set of rows while deleting another.

Edge cases: Substring(0, 4) assumes cmbFYear.Text is at least four characters and starts with a numeric year. I should check that the combo is always filled before this handler can run, for example in the order things happen during form setup. The empty-cWhetherWC branch also changes the index, so it has to sit inside the same vRecID guard, and it will.

Tests should cover several things. Loading a record whose period is "Annual-HalfYearly" should leave that name in CmbReturnPeriod and a sensible value in CmbReturnType. Loading a record that has abatement rows and a stored cWhetherWC should raise no delete prompt, and vRecID should equal the record id afterwards. With cmbFYear set to a year different from clsCommon.nFyear, switching the option should find and delete only that year's TblAbetement rows and leave other years untouched.